The OAuth tests build the same authorization-code configuration by hand in several places: the same authorize and token URLs from the loopback server, the same client id and secret, the same callback address. Only the grant type and an occasional extra parameter differ. The panel test also configures its settings by changing the panel's config one property at a time after the panel exists. The tests should describe the same setup once, and each test should state only what it does differently. That keeps them readable and stops future edits from drifting apart.

Today the authorization-code test and the PKCE test each write out a full OAuthConfig initializer. The two are identical except for GrantType, and the first one also sets ExtraParameters to an audience value. The panel test does the same work another way. It creates an OAuthPanelViewModel and then assigns GrantType, AuthorizationUrl, TokenUrl, ClientId and ClientSecret on panel.OAuthConfig. The values all come from the LoopbackServer's Url plus fixed strings. Any change to the endpoint paths or credentials has to be made in three places, and the panel test reads differently from the others for no real reason.

I'll add one private static helper next to the existing Form helper. It takes the server and an OAuthGrantType and returns a config with the authorize and token URLs, client, secret and the 127.0.0.1:9 callback. The authorization-code test calls it and then sets ExtraParameters on the result. ExtraParameters is specific to that test, so it doesn't belong in the shared defaults. The PKCE test calls it with AuthorizationCodePKCE and nothing else.

For the panel test I could keep mutating panel.OAuthConfig and just copy fields over from the helper. Assigning suite.OAuthConfig before the panel is constructed is cleaner, and closer to how a loaded suite would hand its configuration to the panel. This depends on the suite's OAuthConfig being settable and on the panel picking the config up from the suite. I still need to check that OAuthPanelViewModel reads suite.OAuthConfig rather than holding its own copy made earlier. The assignment also has to come before the panel is created, because the panel probably captures the config in its constructor. One small difference is that the client-credentials test now also gets a RedirectUri. That flow shouldn't use it, so the token request there should be unchanged, but I'll confirm the client-credentials path ignores it.

No production code changes. The existing assertions are the check: the code exchange still sends the audience extra parameter, the PKCE challenge still matches the verifier, and the panel's refresh command still raises CanExecuteChanged after a client-credentials token. If any of them fails after the refactor, the shared defaults or the order of setup are wrong, not the service.